Junction results come out wrong. When a junction quantity is requested by name, such as inlet static temperature, mass flow through the junction, restriction pressure or elevation, the program fetches a different quantity than the one named. Unit-bearing junction columns can then be converted with the wrong unit family, which raises the units conversion error, and junction values can land under the wrong headings. Each named junction quantity should yield exactly the value, units and text column it names, so that a junction results table and the default output list can be trusted.

The junction output enum keeps IDs 1 to 6 for the pressures and pressure losses. After that it numbers its members one after another, from TempStaticIn at 7 up to TotalVolFlowThruAccum at 42. Those numbers are meant to be indexes into JctOutputParams and the IDs that GetJctOutputVars switches on. The real case numbers are not consecutive, though. Static inlet temperature is computed under 12 and the mass flow through the junction under 29, while 7 and 18 compute something else. So code that passes OP_JCT.TempStaticIn reads the metadata and the computation of some other parameter, often one with a different unit family. That mismatch is probably where the conversion errors and the misplaced values come from.

One fix would be to renumber the case labels to follow the enum. I won't do that. The IDs are already used as literals in several places: the case labels in GetJctOutputVars and GetFluidPipeJctOutputVars, the text columns in GetJctInputVars, the name column in VisualOptionsForm, and 59 to 63 and 66 in OutputMain.SetUpOutputParamObjects. The ParamID values stored in the display orders probably depend on them too. The enum is the only thing that is out of line, so I'll move each member to the case that computes its quantity and leave the IDs alone.

Some points need care. ConcMass and ConcMole at 31 and 32 are handled in GetFluidPipeJctOutputVars, not the main routine. typeNumber, PipeIDArray, nameIn and statuss (37 and 39 to 41) are text columns, so they go through GetJctInputVars, and I need to check that they are flagged text-only. CostNoOut goes to 43, which puts it out of ascending order in the enum. The order doesn't matter as long as the value is right. PAmbIn and PAmbOut keep 64 and 65, and IDs 1 to 6 keep their values. Many IDs, such as 22 to 26 or 53, end up with no member, and that's fine. The header comment has to say where each number comes from, so nobody renumbers the enum by position again. The input-field enum and the pipe internal output IDs have the same positional numbering and should get the same treatment.

A test should take every default junction column that uses units and ask GetJctOutputVars for it in that column's display units. It should then assert that no units conversion message was raised. It should do the same for the pipe columns, and also pin a few known IDs, such as the pipe mass flow at 4 and its unit category. Once the junction table is built from these IDs, that test will catch any member that drifts back out of line.